Lot-size alias item listings come back completely empty as soon as any matching item has no on-hand quantity recorded. Such an item should be listed with an on-hand of 0, so that one missing figure does not hide every other item from the report.

In GetAliasItemList the projection computes CurrentOHQty as (double)x.OnHandQty == null ? 0 : (double)x.OnHandQty. The cast comes before the null check, so a NULL OnHandQty fails to convert, and the comparison with null can never be true anyway. The try around the query swallows the failure and returns the empty tempList. The existing test even records this as expected behaviour: after ITM2 gets LotSize = 1 and OnHandQty = NULL, GetAliasItemListNoWareHouse returns nothing. I'll write CurrentOHQty as x.OnHandQty ?? 0 instead. That coalesces in the query itself and keeps the whole projection as one SQL statement. I'll also stop swallowing failures, so a real query error reaches the caller instead of looking like "no items".

The test should state the new behaviour for both entry points. After the NULL update, GetAliasItemList filtered to group "hats" should return exactly ITM2 with 0. I filter by group so the other lot-size item does not make Single() ambiguous. GetAliasItemListNoWareHouse with all wildcards should return ITM2:0 as well. The NoWareHouse variant probably has the same cast-before-null pattern, so its projection still needs a look.